While the bundle download keeps retrying after failures, work builds up. Every failed attempt starts another pair of progress-tracking loops, and the failed request objects are left undisposed. Retries should stay cheap, so that a long outage doesn't slowly pile up coroutines and native request resources.

In DownloadAndCache the loop retries straight away, with no limit, until a request succeeds. On each pass it builds a new www from either the streaming-assets path or LoadFromCacheOrDownload. Whenever isCached is false, it also starts LoadingState and its companion coroutine. These loops end only when the scene load destroys the object, so every retry adds another pair that never stops. I'll add a local flag set on the first start, so only the first try launches them. That works because the loops follow each retry's request rather than being bound to the first one. Stopping the old loops with StopCoroutine would be the other way, but it adds bookkeeping for no gain.

The failure branch calls ErrorMessage and then loops again, so the previous www is dropped without being released. I'll call Dispose before ErrorMessage in this loop. The second loop further down has the same failure branch, and it needs the same fix. The internet checker is moving its Dispose so that every probe, not just timed-out ones, gets released. A test should force repeated failures and check that exactly one progress pair is running and that each failed request is disposed.